The printed prescription shows the placeholder text "smsmsm" where the patient's name belongs, not the real name. Prescriptions printed from a visit should carry the actual patient's name from that visit, so the printout can be handed to the right person.

Right now the print routine in this prescription form sets the report's PatientName_param to the literal "smsmsm". The form never learns who the patient is. It receives only the visit ID, the form mode, the prescription list and the selected advices from its caller, so the real name is not available when printing. The fix is to let the caller hand the name in, through a PatientName property backed by a field that defaults to an empty string, and to pass that field to the report. Looking the patient up from the database by visit ID would also work, but the visit forms already hold the name in txt_patName, and that avoids an extra query.

Both visit forms that open this form need to set the property before showing it. The payment form's name field (PatName) should get the same treatment. A test should print a prescription for a seeded patient and assert that "PatientName_param: Samir" appears in the printed output, not the placeholder.